In the settings screen, if I pick a serial port in the COM number dropdown and then click the dropdown again but close it without choosing anything, my selection is gone. The port field ends up blank. When I confirm, the saved settings have no port and the next start reads back an empty port. A choice the user already made should survive the list being refreshed on a click, as long as that port still exists.

PortCheck runs again when the combo box is clicked. It starts by calling PortNameComboBox.Items.Clear() so that entries do not pile up, and the existing comment admits that this also drops the current selection. Then it lists the available serial ports again, inside a try/catch that traces a failure. Nothing puts the old choice back, so opening and closing the list without choosing wipes the port. I still want the clear, because without it the duplicates return. So I read PortNameComboBox.Text before clearing and set it again at the end, after the enumeration and its catch. Setting it there also restores the text if listing the ports fails. I will reword the comment to say the chosen port is chosen again if it is still listed. What Text does when the value is not in the refreshed list probably depends on the combo box style, so I should check that.

The test for confirming the settings should cover this. It starts socat to create a pty linked at /dev/ttyUSB98 and waits for that path to exist. It sets the port text, then invokes OnMouseClick through reflection to simulate the second click. After confirming, it asserts that a fresh SettingData reads portName back as /dev/ttyUSB98. Before those asserts, right after confirming, the test kills socat and deletes the link so later tests start clean.